The value-serializer interface describes its members with misleading names and comments. Members presented as "is nullable" and "has packed format" say nothing about what the code relies on, and "pre/post serialize" hooks actually generate write and read code. Every implementation, including the Guid one, should describe what each member really means, with no change in behaviour.

Today each serializer, such as GuidSurrogate, implements IValueSerializer explicitly through IsNullable, HasPackedFormat, PreSerialize and PostSerialize. The names don't match what the members do. Only BytesSerializer returns true from IsNullable, and it does so because its ReadValue calls AppendBytes, which takes the existing array and extends it. So the flag means "the read needs the old value," not "null may be written." Every serializer returns true from HasPackedFormat, which fits "the read returns a value" better than packed encoding. PreSerialize emits the write call and PostSerialize emits the read call with the target type. I'll rename them to RequiresOldValue, ReturnsValue, EmitWrite and EmitRead, and drop comments that restate the old meanings, like Guid's note that null is never written.

I'm renaming rather than adding members alongside the old ones. Two sets of names would keep the confusion going. Because the implementations are explicit, every implementer has to be updated together with the interface, and the callers that query these flags and emit code probably need the same rename. That still needs a look. Return values and the emitted calls stay as they are, so tests should check that runtime and generated-code round trips are unchanged, and that byte arrays still append onto an existing value.